Tidy up ShootBall in FootballScript. The spawned ball is held in a variable called sampleBall, which is easy to confuse with the sampleFootball reference it gets handed. A throwaway local called direction actually holds a speed, not a direction. The names should say what they are, and the behaviour must stay the same.

Right now ShootBall instantiates footballPrefab into a local named sampleBall. It sets the BallColllide component's sampleFootball and videoPlayer, then computes a float named direction as percentVelocity times multipliedVelocity. If there is a Rigidbody, it sets rb.velocity to transform.forward times that float. The problem is only naming. "sampleBall" sits right next to the sampleFootball field, which points back at this script's own object. "direction" is a scalar speed, and the comment above the velocity assignment already calls it speed. I'll rename the instance to football. I'll drop the intermediate variable and put the product straight into the velocity expression, where the existing comment explains it. Renaming it to speed would also work, but one use doesn't justify a separate local.

The step-3 comment goes away along with the local, so the numbered comments will skip from 2 to 4. That's cosmetic, and I may renumber. Nothing else uses these locals, so no other code should need changes. A check should confirm that the launched ball's velocity is still transform.forward scaled by percentVelocity times multipliedVelocity. It should also confirm that both references on BallColllide are still assigned.